The Wuli, Zhili and Bingli getters on Card put an explicit int cast on the CSV item's force, intelligence and troops fields, even though those values already convert to int. Strip this redundant casting so the getters read plainly, with the returned values unchanged.

Each getter returns the cached member (m_nWuli, m_nZhili, m_nBingli) on one path. Otherwise it looks up CsvItem() and returns the matching field, or 0 if the item is null. The field names fForce, fIntelligence and fTroops suggest floats, but I can only drop the cast if the compiler converts the field to int implicitly. So I'll check the declaration in CSVCard.Item first. If the field is int or a narrower integer type, the cast does nothing and removing it cannot change any result. If it really is a float, the cast stays, because it truncates.

The null check and the 0 fallback stay exactly as they are. This is the same cleanup as the other redundant casts being dropped around the project, so no callers or setters need to change. A build that compiles confirms the conversion is implicit. Beyond that, a test should pin down that each getter still returns the CSV value when nothing is cached and 0 when CsvItem() returns null.